The VTunerItem model has two misspelled public properties. The album title is exposed as ALbum, and the total track count as TotlaTracks. Every place that builds, reads or forwards a track item has to repeat these typos: the browsing UI, the stream senders for TIDAL, Deezer and Qobuz, and the paging logic. That makes the code harder to read and search, and it invites new mistakes. Please give both properties their correct spellings, Album and TotalTracks, throughout the codebase, with no change in behaviour. What gets displayed, sent as metadata or used to decide page loading should stay exactly as it is.

Today VTunerItem declares `public string ALbum` and `public int TotlaTracks` as auto-properties. The UI file I'm editing reads them in many places. The info text view appends `vti.ALbum`. The long-click handler uses it as the internet-radio label title. The list adapter builds "Name / Interpret / ALbum" strings for the NoContent, NoStream, Stream, Track and ProgramTrackPlayed item types, and puts "Interpret / ALbum" on the second line in Qobuz mode. The station details panel puts the album into `lbUrl`. `TotlaTracks` drives the paging logic in two places. A page fetch is queued when the item is the "---" entry, there are more than 25 tracks, and the page URL is in neither `LoadedPages` nor `LoadPages`. The next page is prefetched once `TrackPosition` is at least `nextPageStart - 7` and below the total.

There is no functional bug here; the problem is the names. The mixed casing of `ALbum` sits next to other album-related members on the same class, such as `AlbumURL`. A separate media item type already uses `Album`, and one mapping copies `item.ALbum` into `mediaitem.Album`. Typos like this spread, because anyone writing new code copies whatever compiles.

I'm going to rename the properties outright and update every reference. I considered keeping the old names as obsolete forwarding properties next to the new ones. That would let callers migrate gradually, but this is a single solution with no external consumers that I know of. Aliases would leave two spellings in circulation and defeat the purpose. A straight rename also lets the compiler find every remaining use: any reference I miss in the Android UI, the TuneIn/Qobuz parsers or the crypt-URL senders becomes a build error rather than a silent divergence.

One edge case needs checking. Renaming a property matters wherever names are matched by reflection or serialization. The parsers use `JsonConvert.DeserializeObject`, but into `AlbumArtist` and the stream info objects. The code then assigns `album_artist.title` into the property by hand, so the JSON mapping probably never touches `ALbum` directly. Still, I need to look for any place that serializes VTunerItem itself, or persists it as favourites or cached lists. If one exists, stored data keyed on "ALbum" or "TotlaTracks" would stop binding. A `JsonProperty` attribute, or a check that nothing is persisted, would cover that. String-based lookups such as data binding paths should also be searched for the old spellings.

Beyond this file, the model class itself changes. So do the stream sender that builds the `\x1D`-separated Name/Interpret/Album metadata for TIDAL, Deezer and Qobuz, and the parsers. Those parsers set `TotlaTracks` on placeholder items and on paged track items (with `TrackPosition` computed on 25 tracks per page), and they fill the album from the album JSON. Other projects in the solution may reference these names too, so I'll rebuild all of them. I'll also grep for the old spellings in comments and strings.

Since behaviour must not change, a test should pin down that a VTunerItem with an album still produces the same title strings, "Name / Interpret / Album", in non-Qobuz mode, and "Interpret / Album" in Qobuz mode. It should show that the metadata string sent for a TIDAL item still contains the album as its third `\x1D` field. It should also show that the paging condition still fires for an item with more than 25 total tracks and a "---" name whose page is neither loaded nor queued. Beyond that, a clean build across all projects is the main check.